The base camp tests never let the rooms' animators run. They raise the moving mart, number pad and pick machine animation events by hand on the base camp's EventController, and they check animator bools instead of what the player sees. As a result, the event order, the timing, and the pick machine's missed tries before the real pick all go untested. The tests should let the animator clips drive these rooms and assert on visible room state. They should also drive CoreManager through the program's messages rather than direct calls.

Right now the delivery and vehicle shop tests fetch the EventController on /BaseCamp and feed it EvntInternalAnimationEvent values. They send MovingMart_Open and MovingMart_Open_End right after the mart's "Open" bool is seen. They send NumberPad_End_Activate after the pad's "Activate" bool, and Ready_End then VehicleShop_Pick for the pick machine. So each test decides when the clips "finish". The base camp's real dependency on its animators, which states get played and which clip events it waits for, is never exercised. Any event the scene plays but the test forgets, such as MovingMart_Open_Shutter, SpotLight_End or the pick fail events, is simply missing.

The scene builder now gives those rooms animator controllers. The mart has Idle, Open and Close, with Open being a 3-second clip that fires MovingMart_Brake through MovingMart_Open_End. The number pad's Activate clip ends on NumberPad_End_Activate, and the spot light's Deactivate fires SpotLight_End. The pick machine has Ready, three Pick Fail states keyed on Result, Pick and Reset. With that in place, the tests can stop raising events and just advance time. Because the animators run now, asserting on GetBool says little. I'd rather assert on consequences. Two seconds into MoveToDelivery, slot 1's Reward Box must still be hidden, since Open_End hasn't fired yet. A few seconds later the Shop Man is active. After the third roll, neither the Shop Man nor Slot 1 is active, which means Close ran. On a second visit with nothing left to deliver, the Shop Man stays hidden. The rolls become one longer wait, long enough for the pad's Activate clip and what follows.

The vehicle shop is the interesting case. The machine may play one or more Pick Fail states before Pick, and a single fixed wait would hide that. I'll step frame by frame, bounded by 15*60 iterations, until EvntLobbyVehicleShopResult arrives. On each step I'll record every GachaBox under Locations/Box with whether it is Picked. The first recorded box must be a miss. The last must be the picked "Gacha_Box_" box of the vehicle's rarity. This pins down both the miss-then-pick order and the rarity mapping without guessing exact frame counts. The old check that searched the object pool or the room for the box name goes away.

PickVehicle, FinalizeVehicleShop and RentVehicle 1 go through Player.Program.Deliver with "CoreManager: ..." messages, the same way the UI drives them. This is probably also what keeps them on the frame timeline. I lose the direct bool return of PickVehicle and RentVehicle. The assertions on stars, ownership, current vehicle and rented slot still establish that the calls succeeded. For the rental booth, a non-null Room result proves little, so I'll check that Brand_Booth_Rental_Shop has a Sign carrying BCRentalCarSign.

While here, in the studio test, after ReturnToSEQ I want to confirm that the classic chair is still equipped and the previewed cabinet is not, before clicking the cabinet. The reward-check test waits long enough for the mart to open fully and then asserts that the Shop Man and slot 3's Reward Box are visible, not the Open bool.

The edge cases are timing ones. The waits have to cover the clip lengths plus the event handlers' own delays, and nothing may be asserted mid-clip unless it is meant to be. The per-frame loop must not run forever if no result comes, hence the bound. It also still needs to end with an empty _run.Errors. The class summary should now say that the rooms wait for their animators' clips.